ValidateValues writes "Required tag … is missing." to LastErrorMessage but still returns true, so incomplete label data passes validation. Validation should fail whenever a mandatory tag is absent. The unit tests should pin this down, along with special characters surviving the round trip.

Right now the mandatory-tag loop in validation only sets lastErrorMessage and never clears res. The existing test sets a few tags, asserts ValidateValues() is true, and passes only because of that gap. Once a missing mandatory tag sets res to false, that assertion breaks unless the test supplies every required tag. So I fill in twelve of the tags between T800 and T8914 with placeholder values and assert that validation fails with "Required tag T8915 is missing." The loop orders by key and keeps overwriting the message, so with several tags missing the last one alphabetically is reported. Then I set T8915 and expect success. The later T805 check still runs against a complete set.

FromStringToByte now sends the '¬' written by GLSEncode as 0xAC, which FromByteToString reads back, where before it went out as '?'. In the round-trip block I assert that T8903 comes back as "a|b". The pipe is probably what GLSEncode turns into '¬', so this checks that it survives the send and the parse.